Every builder that places a trigger zone (bed, trader stall, safe zone, pickups, boat, checkpoint, quest givers) repeats the same setup by hand, so a fix to one copy can miss the others. I want one shared way to make these zones, with the bed unchanged.

Today SleepBuilder.Bed makes its own GameObject. It puts it on Designer.ignoreRaycast, sets the position, and adds a trigger BoxCollider with center (0, 1, 0) and size (2.5, 2, 3). The shop stall, safe zone, pickups, boat and checkpoint builders copy the same block, and QuestsBuilder keeps a private Zone helper that does the same work with the center at half the size's height. For each of these callers, half the height matches the center they set by hand, so one helper can replace them all. I make that helper public as DoorsBuilder.Zone and have Bed call it with the same name, position and size, rather than keep yet another private copy in each builder. I still need to check that DoorsBuilder.Zone really uses the half-height center, the ignoreRaycast layer and a trigger collider.

Every other builder that sets up its own zone moves to the same call, and QuestsBuilder's private Zone goes away. For Bed, nothing after the zone changes: the AudioSource, the BedFrame child and its own collider are added exactly as before. A test should build a bed and check three things on the root object: it is on the ignoreRaycast layer, it sits at the given position, and it has a trigger BoxCollider with center (0, 1, 0) and size (2.5, 2, 3). Similar checks on a pickup, whose center should stay at 0.5 height, and on the checkpoint, at 1.5, would catch any drift in the shared helper.